On devices whose locale uses a comma as the decimal separator (German, for example), the game misbehaves. The configuration writes decimals with a dot, but the values are read with the device's culture. Depending on the value, a read either throws or gives a number far from what was meant. This affects ball physics, launch speed, the speed-up time scale and the prop spawn odds in the ball generator. Every decimal configuration value should read the same on every locale. Separately, the small-box ball chance in the generator starts at zero when it should start from its configured default.

In GenerateBall, the starting prop odds curPropOdds_1 and curPropOdds_2 come from float.Parse on propBeginOdds. Every propRecedeTurn turns the odds step down by propRecedeNum, and they are clamped at propMinOdds. All of these calls use the current culture. The configuration text uses a dot for decimals. Under a comma culture such as de-DE, the dot is not read as a decimal separator. So a value like "0.5" either fails to parse or turns into a much larger number, and the odds arithmetic stops making sense. The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls. I am not changing the configuration format, because the config is authored with dots and should read the same everywhere. I am also not setting the thread culture globally at startup. That would quietly change formatting for UI text and anything else that relies on the user's locale. The int.Parse of propRecedeTurn stays as it is, since a whole number has no decimal separator to misread.

The same culture problem exists wherever the ball configuration and the speed-up configuration are parsed. That covers the ten physics values Ball reads in OnEnable, beginVelocity in BallProjector, and the Time.timeScale assignments in GameUI. All of them get the same invariant-culture treatment. Fixing only this file would leave balls launching at the wrong speed on those locales. I should also search the project for any other float.Parse or double.Parse on config text; there are probably more.

The ballChance field in this class is declared without an initializer, so it starts at 0 until something assigns it. I will initialise it from GetBlockPosition.smallBoxBallChance so it begins at the shared default. Before relying on this, I need to check that smallBoxBallChance is a static that is ready when the generator is constructed. A field initializer runs at construction time, not when the box logic first uses the value.

Alongside these fixes, two smaller bugs get corrected in the same pass. In Ball, the nudge for a nearly stopped ball calls Random.Range(-1, 1), which never picks up-right; it should allow -1, 0 or 1. In DestoryAuto, born is set inside the loop, so only the first particle system's lifetime gets scaled; it should be set after the loop. For testing, the ball-bounce test should switch CurrentCulture to de-DE before running. It should then assert that balls that have handled a contact move at 8 * Ball.gravityScale. That check would fail if the configured velocity were misread under a comma culture.